The fuzzy match only treats a doubled asterisk as a wildcard. A single "*" in the fuzzy string is not treated as "any text", and longer runs produce odd patterns, so ordinary wildcard inputs fail to match. Any run of asterisks, including a single one, should act as one wildcard.

Right now the method swaps "(" and ")" for "@" in both strings, then replaces "**" with "(.*.)" before trying "***" and "****". Because the double replacement runs first, the longer replacements can never fire. "***" becomes "(.*.)" followed by a stray "*", and "****" becomes two wildcard groups. A lone "*" reaches the regex untouched and acts as a quantifier on the character before it. So "AB*" does not mean "AB followed by anything".

I want to collapse any asterisk run into a single "*" by replacing the longest runs first, then turn every "*" into "(.*.)". Patterns that already used "**" keep the same regex. Single, triple and quadruple stars now give one wildcard group. Note that "(.*.)" needs at least one character, so a wildcard still does not match empty text. I am keeping that. Other regex metacharacters are still not escaped. Tests should cover a single "*", "**", "***" and "****" producing the same matches, input with no asterisk needing an exact match, and a wildcard against empty remaining text.